The calls into m_S7DwEprom on the paths with no dynamic manager (Open, Ping, InfoPing, BesyUpdate and Close) wrap the literal zero mode and id arguments in explicit ushort casts. The casts add clutter and make these simple "send zero" calls harder to read. Remove them while keeping exactly the same values and the same methods being called.

When dynamicMode is null, each of these wrapper methods passes zero for the mode, and in BesyUpdate and Close also for the ids. It writes (ushort)0 in some of those places and a bare 0 in others. The existing comments already describe what is intended: mode 0 is passed, which is neither documented mode 1 nor 2, and zero ids are sent. In C# a constant int literal that fits in the target range converts implicitly to ushort, so the casts do nothing. Dropping them makes every argument a plain 0, as the neighbouring int-typed argument already is, and the call sites read the same way the comments do.

The risk is overload resolution. If m_S7DwEprom has an overload of Open, Ping, InfoPing, BesyUpdate or Close with an int (or other wider) parameter in those positions, a bare 0 could bind to that overload instead. Before editing I need to check the signatures of these members and make sure each has only one candidate. If an overload exists, the cast has to stay at that call. The dynamic-manager branches do not change. Tests should confirm that with no dynamic manager each method still sends mode 0 and zero ids and returns the same result. A successful compile plus an overload check covers most of this.